The opportunity detail panel no longer builds against the current model and controls library. It uses names for the opportunity type and field kinds that do not match the definitions elsewhere. The recovery type, the integer and memo field kinds, the money field's text assignment and the commission-type combo's data-source call all disagree with what the project now provides. The panel must compile again and behave as it did. Recovery opportunities should still get their special handling, numeric and long-text fields should still load, and money values and commission types should still display as before.

The panel fills its fields from the opportunity object by reflection. It branches on tipoOportunidad for the related-client and "expRecobro" cases, comparing against TipoOportunidad.Recobro. Field loading switches on TipoCampo using the Integer and Memo members. The money field's text is set through a cast to LargeTextBox. The commission-type combo is filled by calling AsignarDataSource with the table, "id", "descripcion" and a trailing null. Other code that changes alongside uses TipoOportunidad.Recobros, Compras and Oportunidades, and renamed CamposFicha and CamposFichaOportunidad members. So the enum names in the model have probably moved on, and this file still uses the old ones. That mismatch is the cause: the panel refers to members that probably no longer exist under those names.

The fix is to use the names the model now defines, with no behaviour change. Recobro becomes Recobros in both checks, so recovery opportunities still skip the plain expedient lookup under the related-client branch and still take the "expRecobro" path. In the TipoCampo switch, Integer becomes numero and Memo becomes textoGrande. The bodies stay the same: the numeric case still reads the property named by nombreCampo for tracking fields and still disallows negative numbers. The memo case still copies the property into CampoTexto.ValorInterno and Valor. I could add aliases in the enums so the old names keep working, but two names for one value would invite drift. The other files are already switching to the new names, so the panel should follow them.

For the money field, I drop the LargeTextBox cast and assign CampoMoney.Text directly. The cast is probably what fails now, either because the control's type changed or because the cast is no longer valid. Setting Text on the control itself keeps the "{0:0.00}" formatting of ValorInterno, so a value still shows two decimals with the current culture's separator. For the combo, the call keeps the CustomizableComboBox cast but passes only the table, "id" and "descripcion". The trailing null was presumably the default anyway, and the signature the library offers now probably takes three arguments. I still need to confirm that in the controls library, so that no optional behaviour the null used to select is lost. The -= before the later += on SelectedIndexChanged stays as it is.

I also need to check every other place in the project that uses these enum members or AsignarDataSource. They probably need the same renames, which the accompanying changes suggest are under way. A switch on TipoCampo would otherwise fail to compile on any case that still names a member that was renamed, just as if it had been removed.

A test should open a recovery opportunity and a non-recovery one and check which expedient path each takes. It should load a record with an integer field, a memo field and a money field, checking that negatives are refused and that money shows two decimals. It should also check that the commission-type combo lists its descriptions and raises its change handler only once.